When an NPC speech bubble is reset or recycled while its text layout coroutine or its tween is still pending, the leftover work keeps running against an object that no longer has an NPC. This can throw errors or animate a pooled bubble. Resetting should stop all pending bubble work cleanly.

The bubble's layout coroutine waits one frame with `yield return null` before enabling `fitter` and forcing horizontal and vertical layout, so new text is measured before the bubble resizes. If the bubble is reset during that frame, the coroutine wakes up and lays out an object whose `nowNPC` has probably been cleared. The DOTween sequence stored in `seq` can also outlive a reset, because nothing in `ResetObj` kills it. It keeps driving show and hide tweens on a recycled instance.

I will add a `nowNPC == null` check right after the yield and exit the coroutine early when it fails. I prefer this to tracking and stopping the coroutine handle, because it is a small local guard. I will also override `ResetObj`. It calls the base method, then kills `seq` without completing it and sets it to null, so a later show or hide starts fresh. Killing with `false` avoids jumping to the end state on a reused object. I still need to check that the base `ResetObj` is what clears `nowNPC`. A test should reset a bubble mid-tween and mid-layout-frame and confirm that no exception occurs and no stale animation runs.